The test harness's reset between tests is unreliable. It nulls every writable static and then re-runs each type's static constructor. Any static that only gets its value later, in game code, stays null afterwards. Any collection that a test mutates can also leak into the next test. Tests should start from exactly the state the game had before any test ran, whatever order they run in. Cleanup should also not throw when the prefs directory is already gone.

Today ResetStatics walks every type in the assembly, skipping generic definitions and UnityEngine types. It sets each non-literal, non-readonly static field to null and then invokes TypeInitializer directly through reflection. That loses any value that was set at load time outside the static constructor. It also makes the initializer run again, which fields in other classes may not expect. Inherited statics do not get walked again for every subclass, since the lookup does not ask for FlattenHierarchy. Dispose calls Directory.Delete unconditionally, so it throws if the directory has already been removed.

Instead I will snapshot each field's value the first time the reset sees it and write that value back on every later reset. I will use DeclaredOnly so each field is owned by one type. A bare snapshot shares references, so a test that fills a list or writes into an array would corrupt the stored value. To avoid that I clone arrays and rebuild IList instances through their collection constructor. Dictionaries and other objects are still shared by reference; that needs a look if tests mutate them. The snapshot is only correct if the first capture happens before any game code has run. Tests such as MenuTests, which change UIManager.GameAchievement and then Restart, should see pristine values in the next test whatever the order. Dispose will check Directory.Exists before deleting.